The wizard form carries a ProjectFile property written out by hand, with a private field and an explicit getter and setter. Its step setup reads that private field instead of the property. This is needless boilerplate and two paths to one value. It should be a plain property that behaves exactly as before, so the form is easier to read and maintain.

Today the form keeps a private string projectFile. The public ProjectFile property only gets and sets that field, with no checks and no side effects. The only other use I need to deal with is the step setup, where Step1Control is built from Path.GetDirectoryName(projectFile). Because the accessors do nothing extra, an auto-property keeps the same behaviour. Generator is already written as an auto-property in the same class, so this also makes the two consistent. The field has to go. The Step1Control call must then read ProjectFile, or it will not compile. I still need to search the rest of the class for any other use of projectFile, since each one must move to the property.

This is a cleanup, not a fix, so nothing should change from the caller's side. A null or unset ProjectFile reaches Path.GetDirectoryName exactly as before. Setting ProjectFile and then running the wizard should pass the same directory to Step1Control. A test could pin that down: set ProjectFile to a known path and check the directory the first step receives. I am tidying the generator base class in the same pass, tightening a field's visibility and renaming a parameter, but that is separate from this file.